The HTTP and HTML handling code in SmartClipboardBRIVERIA carries small leftovers that add noise and draw compiler or analyzer warnings. Several exception-message checks call ToString() on a value that is already a string. A response content type is read into a local that is never used, and an HTML-parsing routine allocates a node list that nothing touches. I want these cleaned up so the code reads more clearly and builds without the related warnings. Behavior must stay exactly the same: the same SSL-retry decisions, the same response handling and the same parsing results.

The request code has two places that catch a WebException and switch on its Status. In the KeepAliveFailure and ReceiveFailure cases, each checks that InnerException and InnerException.InnerException are non-null. It then compares InnerException.InnerException.Message.ToString() with connectionErrorMessage using StringComparison.CurrentCultureIgnoreCase. When they match, the branch is empty. Otherwise bTryToSSL is set to true. Message is already a string, so ToString() only returns the same reference and adds nothing.

I'll drop the ToString() call in all four spots and leave everything else as it is: the null guards, the Equals overload, the comparison kind and the empty-then branch. One edge case to think through is a null Message, since calling Equals on null would throw. Calling ToString() on null would throw in the same way, so removing it changes nothing there. Exception.Message is normally non-null in any case. The empty-if-with-else pattern is awkward, but inverting it isn't needed for this cleanup, and I'd rather not touch the retry logic.

In the response path, the code does `var contentType = response.ContentType;` and then never uses contentType. Reading the property has no side effect that later code depends on. The charset comes from CharacterSet and the body from GetResponseStream, and both of those stay. The local can go. In the HTML routine that loads htmlSourceStr into an HtmlAgilityPack document and builds a StringBuilder, `List<HtmlNode> nodeList` is allocated but never read. I'll still check the rest of the method for any later mention of nodeList before deleting it, and the same for contentType in its method. If either name is used further down, removing it breaks the build. Once they're gone, the HtmlNode type or the System.Collections.Generic using may no longer be needed in this file, and that's worth a look too.

Since nothing functional changes, the tests should confirm that behavior is the same. A WebException with KeepAliveFailure or ReceiveFailure whose innermost message equals connectionErrorMessage, ignoring case, should still leave bTryToSSL false. Any other message, or a missing inner exception, should still set it to true. Parsing a sample HTML string should produce the same builder output as before.